When Freeze is activated again before travelers caught by an earlier freeze have finished being pushed, those earlier travelers are no longer tracked. They stop being moved. Each deactivation also starts another push loop, so some travelers can end up pushed more than once per frame. Frozen fish should keep moving after any number of freezes, each exactly once per frame.

Today every activation replaces splineList and splineTimeList with new lists. At the end of deactivation, StartCoroutine(MoveFish()) is started before base.Deactivate, and that coroutine keeps running until every tracked traveler is destroyed. Because the lists are rebuilt, a second freeze drops the travelers from the first one, so they stop being pushed by this ability. Each deactivation also adds another MoveFish loop on top of any still running, and the loops stack.

I'll create the lists only once, when they are null, and keep them across activations. That way travelers from a replaced freeze, or ones still being pushed after an earlier freeze, stay tracked. I'll store the running loop in a moveCoroutine field and stop the previous loop before starting a new one, so only one MoveFish loop pushes the shared lists and each traveler moves once per frame. I still need to check how MoveFish prunes destroyed travelers and how the time list stays aligned with the traveler list now that they persist. A test should run two freezes back to back and confirm that earlier travelers keep moving and are not pushed twice.